Several runtime classes read values through explicit accessor calls such as `get_KO()`, `get_LB()`, `get_BB()` and `get_AB()` instead of using the properties those members expose. That is awkward to read and inconsistent. I want these reads to use normal property syntax, with behaviour unchanged.

In this file, `KL` checks `this.context.get_KO() == EMC.SO` to refuse every move kind while the match is in that state. `OL` builds the primary and secondary materials from `XQ.BP.get_LB()` and sets their textures from `XQ.WQ.JP.IP.get_BB()` and `get_AB()`. Each of these reads a property value through its getter method. I will switch them to property access (`context.KO`, `XQ.BP.LB`, `XQ.WQ.JP.IP.BB` and `.AB`). Property access compiles to the same getter call, so nothing should change at runtime. The order also stays the same: `RS(0)` still runs before the materials are built. The same rewrite applies across the other runtime files, for example `ES.MB`, `LLD.HLD.EB` and `XQ.BP.AP.CB`.

I leave `base.get_HO()` as it is. I am not sure `HO` is exposed as a property, and changing it blindly could break the build. Calls that pass an argument, such as `ML.get_FB("FoldUp")`, and `target.get_EB()` are also left alone. A build is the main check. A test should confirm that `KL` still returns false in state `EMC.SO` and otherwise returns true only for `func == 0`.